Importing a custom poly outline from an OBJ-style text asset breaks on some machines. The text is split into lines using only the running platform's newline, so a file with other line endings, such as a lone CR, may not split at all. Decimals are also read in the current culture, so "1.5" misreads under a comma-decimal locale like German. The import should give the same vertices on every platform and culture.

ImportOutline splits ImportData.text on System.Environment.NewLine with RemoveEmptyEntries. Each line is then split on spaces. Any line with exactly four tokens starting with "v" becomes a vertex: x is negated, y is zeroed if ForceFlat, and the result is scaled. The existing comment already admits the newline weakness. A file with CR-only endings comes through as one line, so it yields no vertices, and the later code needs at least two vertices or indexing throws. The float.Parse calls use the current culture, so under de-DE the dot is probably taken as a group separator and "1.5" is misread.

I'll split on "\r\n", "\n" and "\r", with "\r\n" first so a CRLF counts as one break. RemoveEmptyEntries still drops blank lines in either case. I'll parse each coordinate with CultureInfo.InvariantCulture, since OBJ data always uses a dot and should not depend on the device locale. I'll also update the comment. The test should switch CurrentCulture to de-DE, import CR-terminated lines with decimal values, restore the culture in a finally block, and check the exact vertices. That pins down the negation, the scale and the swap of the first two vertices.